The new shared checking helpers cannot get the data they need from the check-point model. Several pieces are missing from it: the numbering-text requirement, the runs in the checked range, a line-spacing rule together with its explanation, and the revision-mode edit records for each paragraph. The region count is stored on its own and can drift from the actual regions. Title-level requirements are a loose string dictionary. Outline-level entries do not carry their paragraph or start page. The model needs to describe all of this directly, so that the TOC and paragraph checks can be built and run against it.

Today the model holds title-level requirements in `TitleSetting.titleLevels` as a `Dictionary<string, string>`. A dictionary of strings cannot express a level number, a bold flag, a western font and a list of acceptable font sizes together without ad hoc parsing. `OutlineLvFormatInfoList` is a list of `FormatInfo`, so it describes formats and not the paragraphs that actually carry an outline level. `m_nRegNum1` is a settable int that nothing ties to `Regions`.

The new `CheckBase` partials and `DocHelper` work in terms of Aspose `Paragraph` and `Run` objects and page indices from a `LayoutCollector`. For them the model has to hand over real document nodes. For outline-level paragraphs I want the paragraph plus its start page, so I'll add a small `OutlineLevelParagraph` class with `StartPage` and `ParentParagraph` and retype the list to it. For title levels, a `TitleLevelSetting` class with `levelId`, `isBold`, `fontOtherWestern` and `fontSize` replaces the dictionary. `fontSize` stays a string because it may list several size names. I could keep the dictionary and encode values in it, but every consumer would then re-parse the same strings, and typed fields are clearer.

I also add the properties the checks read directly. `OrderNumberText` holds the numbering text requirement. `Node` is a `List<Run>` for the runs in scope. `LineSpacingRule` and `LineSpacingDescription` hold the spacing requirement and its explanation. `ChangeParagraphEdits` holds per-paragraph revision records, modelled as `ParagraphEdit` (a paragraph id plus a list of `WordEdit` items carrying the edited text). I initialise the lists to empty so callers can add items without null checks. For `m_nRegNum1` I make it a getter over `Regions.Count`, which removes the drift problem entirely. Any code that currently assigns `m_nRegNum1` will stop compiling, and those call sites need a look: they should add to `Regions` instead. `Regions` must also be non-null wherever the getter is read, and I still have to confirm how it is initialised.

Retyping `titleLevels` and `OutlineLvFormatInfoList` breaks every existing reader and writer of those members. I need to search the project for them and adapt the code that fills them, probably in the configuration loading and in the title and outline checks. If any of this model is serialised, the JSON shape of `titleLevels` changes from an object to an array. Stored configurations would then need migrating or a tolerant reader, and that still needs checking.

Tests should pin down that `m_nRegNum1` always equals the number of regions after adding and removing. New instances should start with empty `Node`, `ChangeParagraphEdits`, `OutlineLvFormatInfoList` and `titleLevels` rather than null. A configuration with several title levels should round-trip into `TitleLevelSetting` entries with the right level ids, bold flags and font fields.